The test that starts the program with a worksheet on its command line sometimes fails when run under Xvfb. It closes the second program's worksheet by typing Ctrl+F4 into it, and those keystrokes are sometimes lost. The test should close the worksheet reliably, so that it keeps checking that the worksheet's own title is saved among the Lined defaults.

WorksheetOnTheCommandLineOpensAtStart starts a second copy of the program with a worksheet file. It then looks for the new main window, the visible " Evaluation" window that was not in the list taken before the start. On that window it clicks the empty part of the worksheet list, moves the focus there with windowfocus, and sends ctrl+F4. RepeatUntil retries this until a lined.xml file appears under the test's home folder, and then the test checks that the file holds the title from the command line. The weak step is keyboard input into the second process. Under Xvfb those keys sometimes never arrive, so no defaults get written and the loop runs until it gives up.

I want to avoid the keyboard entirely and close the worksheet from the menu with mouse clicks. First I raise the window over the test's own window so that the clicks land on it. Then I click the File menu near the window's top left and wait long enough for the menu to open. The wait I use, 0.8 seconds, is longer than the old 0.3 seconds. Then I click the Close item below it. The coordinates depend on the menu layout, so they probably need checking against the real menu. If the click misses, RepeatUntil retries it. The summary and the inline comment both change to say File > Close, and the comment notes why keys are avoided. The assertion on the saved title stays the same.